The daily bonus countdown runs a full 24 hours from the exact moment of claiming, so players wait longer than they should. The bonus is meant to return at the next day boundary. Separately, each screenshot capture leaks its temporary texture, so memory grows with every capture.

In the bonus calculation, lastTime is the stored claim timestamp, or the server time when nothing is stored. `days` is then computed as (curRemainTime - lastTime) / XDAY. Because lastTime keeps its time-of-day offset, a claim made late in the day does not count as a full day until that same clock time the next day. Rounding lastTime down to the start of its day, by subtracting lastTime % XDAY, makes the countdown run from the claim day's start. That is simpler than reworking curRemainTime or the bonusCount branches. I still need to check that the timestamps share the epoch and timezone that XDAY boundaries assume, and whether other code reads lastTime afterwards. A test should show that a claim just before a boundary makes the bonus available right after that boundary, and one just after a boundary waits nearly a full day.

In the screenshot path, the Texture2D stays alive after EncodeToPNG. Texture objects are probably not freed by garbage collection alone, so I destroy it once the bytes are encoded. Nothing after that point should touch tex, but I still need to confirm it.